Several spots in the tree-view and e-mail farmer code use redundant constructs, such as ternaries that yield a literal true or false, or temporaries used only once. They make simple boolean logic harder to read. Simplify them without changing behavior, including keeping every recursive call running.

In ShowChildren, the loop accumulates `isOpenedContent = ShowChildren(item) ? true : isOpenedContent`, and the method ends by returning `parentRow.Visibility == Visibility.Visible ? true : false`. Both ternaries are just boolean expressions in disguise. The return becomes the comparison itself. The accumulation becomes `ShowChildren(item) || isOpenedContent`. Operand order is the edge case I must get right. The comment says the recursion always runs, so the recursive call has to sit on the left of `||`. Writing `isOpenedContent || ShowChildren(item)` would short-circuit and stop showing deeper descendants once one returns true.

The same pattern appears in the sibling tree file's `returnValue` accumulation, so I make the same change there, with the call on the left. In AddChildToView's caller, `!x ? false : headerEmpty` becomes `x && headerEmpty`, again with the call first so it always runs. The single-use `conv` and `uri` locals in the farmer code can be inlined. A test should show that a subtree whose first child is visible still expands later children, and that the return value reflects the row's visibility.